Saving the ship state writes broken JSON. The current and spare ship supply values are written as bare array values with no surrounding named array, so the saved file is malformed and these supplies cannot be loaded back. Separately, checking whether the player's ship needs repair can fail when no ship is active. Saves should round-trip cleanly, and the repair check should simply report false when there is no active ship.

In the save routine, CurrentSupplies and SpareSupplies are each walked and every entry goes out through PersistentUtils.WriteJsonArrayValue. Nothing ever opens or closes an array around those values, so the output has loose values between commas with no key. That is not valid JSON, and the loader has no name to find the supplies under. The fix is to wrap each loop in WriteJsonArrayBegin with the keys "CurrentSupplies" and "SpareSupplies", then WriteJsonArrayEnd. I put the begin and end outside the null check so an empty array is still written when a field is null. That keeps the comma structure valid and the keys always present. I still need to confirm the loader reads these exact key names, and that it treats an empty array as no supplies.

PlayerShipNeedsRepair passes ActiveShipType straight to m_ships.TryGetValue. If no ship is active and the value is null, a dictionary lookup with a null key probably throws. A null guard ahead of the lookup makes it return false. Tests should cover a save and load round trip with populated, empty and null supply arrays, and the repair check with no active ship.